frmAlteration no longer compiles against the shared IGeneral interface. Its IsValidate default mode disagrees with the interface's default, and its ApplyDetailGridSettings still claims to implement an interface member. The form should build again and match the other IGeneral forms without changing its validation behaviour.

frmAlteration declares ApplyDetailGridSettings with Implements Utility.IGeneral.ApplyDetailGridSettings. Its IsValidate defaults Mode to EnumDataMode.New_Rec. VB requires an implementing method's optional parameter defaults to match the interface exactly. The other forms, such as frmRptPOSCashDifference, frmPOSCashFlow, TransferInvoices, frmKIOSK and NPaymentTill, are all moving their IsValidate default to EnumDataMode.View. That tells me the interface default is probably View, so New_Rec here no longer matches. ApplyDetailGridSettings probably isn't an IGeneral member any more, so the Implements clause has to go. The sub stays public so current callers keep working. I'm fixing the signatures rather than touching the interface, because all the sibling forms are being aligned the same way.

The risk is callers that call IsValidate() with no arguments. They used to validate as New_Rec and would now get View, which may skip checks. I need to look at each call site in frmAlteration and pass the mode explicitly where needed. A test should confirm the form builds and that saving a new alteration still runs the New_Rec validation.